The grid-filter controller code carries redundant casts. One converts the wrapper's GridView property to GridView, and the other converts the view's ObjectSpace to DevExpress.ExpressApp.IObjectSpace before reading IsModified. They clutter the code and hide the real types. Remove them and leave behaviour unchanged.

Right now the controller casts iGridListWrapper.GridView to GridView when it stores this.gridView. Probably the IGridListWrapper interface already exposes that property typed as GridView, so the cast does nothing. In the refresh path, the check that guards against discarding edits while the filter editor is open casts base.View.ObjectSpace to the fully qualified DevExpress.ExpressApp.IObjectSpace before reading IsModified. XAF already types View.ObjectSpace as IObjectSpace, so that cast is noise as well.

I am removing both casts and changing nothing else. The condition keeps its meaning: it refreshes unless IsFilterEditorShown is true and the object space is modified. I need to confirm that the GridView property on IGridListWrapper really returns GridView or a subtype. If it returned a base type, dropping the cast would fail to compile, or worse, resolve to a different overload. A compile, plus the existing checks that the refresh is skipped only when the editor is open with unsaved changes, should be enough.